On the FMP output property page, and the other property pages that poll connection state, quickly leaving and re-entering the page can leave the update button without its status polling. The Unloaded handler stops the old loop, but that loop clears the shared stop state as it exits. A new loop started in that window can be stopped at once or never stopped. Each load should get exactly one poller, and each unload should stop only its own.

Right now `UiPage_Unloaded` sets the shared `stopRefreshTask` bool and nulls `refreshStatusTask`. The polling loop checks the bool, sleeps 100 ms per pass, and resets `stopRefreshTask = false` when it exits. Because the reference is nulled before the old loop has actually ended, a reload can start a second loop while the first is still in its last sleep. The new loop can then see the flag still true and quit immediately. Or the old loop's exit can clear the flag after a newer unload set it, leaving a loop that never stops. The root cause is one mutable flag shared across loop generations.

I'll replace the bool with a `CancellationTokenSource` field, `refreshCts`. Each start creates a fresh source and captures its token in a local, so the lambda checks only its own token. Unload calls `refreshCts?.Cancel()`, and the loop no longer resets anything on exit. I'm keeping `Thread.Sleep(100)` rather than waiting on the token, so the stop latency stays about one sleep.

The Camera, Object/Device FMP and Projector pages use the same pattern and get the same change. A test should run load, unload and load with no pause, then check that the second poller keeps running and that a later unload stops it. Disposing old sources probably still needs a look.